The drop code reuses timing constants as distances and sizes. WaitTimeout, 1.5 seconds of waiting, also sets how far the landing column sits from each side wall and how far above the point of death the ground search starts. PodLinger, how long the pod stays after landing, also sets the glow's scale once the pod is down. Anyone who tunes the wait or the linger time will silently move the drop column, shift the ground search, or resize the glow. Each value should be independent, so that changing a timing changes only timing, with behaviour as it is today.

Today the parking position for a waiting body and the x column in FindLanding both clamp died.x to b.xMin + WaitTimeout and b.xMax - WaitTimeout. The ground cast starts at died.y + WaitTimeout. The landed glow scale is size * PodLinger. The comment even admits that PodLinger "doubles here" as a scale. All of this works only because the numbers line up: 1.5 is a plausible wall inset and a plausible head start for the cast, and 1.2 is a plausible glow scale. If WaitTimeout changes, the drop column moves and the cast start moves with it, and the invulnerability window from SetInvulnerable(p, WaitTimeout + 0.2f) changes too. Only that last effect is intended.

The wall inset is a real shared concept. The parked body and the owner's landing must use the same clamp, or clients park on a different column from the one the owner drops into. So it deserves its own named constant, WallInset = 1.5f, used in both places. Putting the number inline twice would let the two clamps drift apart.

The cast offset is different. The comment already says it starts 1.5 units above the point of death, and it is used in one place only. I'll write 1.5f there rather than reuse WallInset, because tying the cast height to the wall inset would just repeat the coupling under another name. The glow scale likewise becomes a literal 1.2f beside the 1.6f used while falling, and the "doubles here" comment goes away. The comment that says the x is pulled WaitTimeout units inside each wall needs to name WallInset instead.

Every value stays numerically the same, so behaviour should not change. A test should pin down that the park x and the FindLanding x agree for deaths near either wall. It should also check that changing WaitTimeout leaves both the clamp and the ground-search start untouched. Any other file that copied these constants for spatial purposes probably needs a look too.